On the maintenance form, leaving the code field while it is empty crashes the form. Also, once a code fails the check, leaving the field again without editing it skips the check entirely, so a bad code goes unnoticed. An empty field should be tolerated, and a rejected code should be rechecked.

Right now edtCodigo_Leave passes edtCodigo.Text straight to Convert.ToInt32. An empty string makes that conversion throw, so clearing the field and tabbing away crashes the form. The handler also copies the code into bkpCodigo right after calling ValidarCodigo, whatever the result of that call. Only the number is compared on the next Leave. So a code that was just rejected counts as already checked, and the user can leave the field again without getting the lookup or the message.

I'll skip the comparison when the text is null or whitespace. ValidarCodigo needs to report whether the code passed, so it has to return a bool, and bkpCodigo gets updated only on success. Its body and any other callers still need a look to make sure they fit the new return type. Non-numeric text still throws in the conversion, which is a separate issue. A test should pin down three things: an empty field leaves without an exception, a rejected code is rechecked on the next Leave, and an accepted code is not looked up again.